Several foreign-key entries in the relationship enum in CyteTra.GNL.Business carry a Category attribute that names the wrong table, or a misspelled one. The affected entries are the KA_TaslakDugumleri draft-nodes relation, the Portal_Users institution relation, the SB_SoruKazanimlari question-outcomes relation, and the SNV_SinavKitapcikSoruCevapSiralari relation. Any code that groups or looks up relations by their category misfiles these entries or misses them entirely. Each category should match the real name of the child table in its foreign key, so that grouping by table works the same way it does for every other entry.

Each member of this enum carries a Category attribute and a Description attribute. Description is the constraint name in the form FK_Parent_Column_Child_Column. Across the entries, Category appears to hold the child (referencing) table, which is the segment after the first table and its column in the name. Four entries break that pattern. The KA_TaslakDugumleri relation says "KA_TaslakDugumler", which is missing the final "i". The GNL_Kurumlar-to-Portal_Users relation says "Portal_UserRoles", which looks like it was copied from the entry above it. The SB_SoruKazanimlari relation has lost its "SB_" prefix. The SNV_SinavKitapcikSoruCevapSiralari relation has lost the leading "S". In each case the correct value is already spelled out in the Description and in the member name.

The fix is to correct the four Category strings so they match the child table named in the constraint. I could instead derive the category from the Description at runtime and drop the attribute. That would change how every consumer reads the metadata, and the convention is already explicit and consistent in the rest of the enum, so fixing the data is the smaller and clearer step. The member names and the Description values stay exactly as they are, so nothing that binds to the enum values by name is affected.

Before finishing, I should search the rest of the project for any code that compared against the wrong strings. For example, a filter on "Portal_UserRoles" probably picked up the Kurumlar relation by accident, and after this fix it will stop doing so. A useful test would walk every member of the enum and assert that its Category appears as the child-table segment of its Description. That pins these four entries and also catches the same kind of typo in future entries.